On a fascicle page other than the first, the international and national tables of the commercial services page are positioned as if they sat on the first page. Their rows need to land on the page where the section actually starts, as the other commercial service renderers already do.

Right now this renderer builds tableInt and tableNaz with RenderTableWithoutTitle((int)startPage, …). It then splits them with SplitTableForPage, passing the fascicle size and pageBounds.Location. The split tables come back in first-page coordinates. From the comment I am about to write, CommercialServiceRenderer.Render moves its tables down to the start page. This path never does that, so any section beginning after page zero draws its rows in the wrong place. The fix is to shift every split table in pagesTableInt and pagesTableNaz down by startPage times Fascicolo.Size.Height, using Move(0, …), right after splitting.

I move the split pages rather than the unsplit table so the split still works in page-relative bounds. I also leave pageBounds alone, because it feeds the split, while PrepareTitle takes GetPageBounds(). I should check that startPage is zero on the first page, so that case stays unchanged. A test should render a section starting on a later page and check that the table rows' Y coordinates fall inside that page's band.